The startup sequence and app lifecycle leave nothing in the log. That makes it hard to see from a device or editor log which build was picked, when the game started, or how the app state changed. I want short log lines at these milestones so startup and state problems can be traced.

Right now the startup path calls FindBuild(platformInfo), then RefreshAppState, then starts C_StartGame. None of these write to the log. When the game-start routine sets _gameStarted, it runs reloadSettings and then gameStart through CommonUtils.SafeInvoke. The state setter raises appStateChanged only when _state actually differs. So a log shows none of these milestones. I'll add a Debug.Log after the build is chosen, passing buildInfo as the context object so clicking the entry in the editor selects it. I'll add one just before gameStart is invoked, after settings reload, so the order is clear. I'll add one inside the changed-state branch, so repeated identical states stay quiet.

This should be plain Debug.Log, not a new logging service, to keep it cheap and consistent with the rest of the work. The rest of the work is the same kind of milestone logging for scene show, frame and popup open, profile loaders, and module readiness. Module readiness turns Start into a coroutine that waits for initProgress to reach 1. There's little here to test beyond checking that each message appears once and in startup order.